Several of our WinForms test projects each carry their own copy of the same small helpers. These include finding a control by its Name, disposing every open form after a test, and a timer loop that waits for the next modal window and answers it. The copies have already drifted: one skips the popup that is itself shown modally, and others pick whatever modal form shows up first. I want this driving logic written once and used by every test project, so the behaviour is the same everywhere and the next fix only has to be made in one place.

In the BPWebSelect tests, Dispose walks Application.OpenForms and disposes each form. A private static Find<T> does Controls.Find with searchChildren set, then Single() and a cast. The search-message test builds its own Timer inline with a 100 ms interval. On each tick it looks for the first modal XtraForm, stops, reads the single Label's text and closes the box. The TalnoLio.App, BrivoLor and TalnoLioExec tests each have their own version of the same pieces. They differ in small ways: Cast<Form> against OfType<XtraForm>, a Timer that is disposed by hand rather than with using in BrivoLor, and a stop call that is missing there too.

There is one real difference I have to keep. In this test frmWebProducts is itself shown with ShowDialog, so it is modal while the message box is up. The old code only got past the popup because it filtered on XtraForm, and that depends on the popup not being an XtraForm, which I haven't checked. A general helper that picks the first modal form could easily grab the popup instead. So the shared Answer gets an optional form to exclude. Here I pass pPopup, and the other callers leave it null. That is more explicit than a type filter and works whatever the popup derives from.

The shared piece is a static class WinFormsTest with Find<T>, Answer, which returns the Timer so callers can wrap the triggering call in using, and DisposeForms. A base test class was the other option, but these are separate projects with their own fixtures, and BrivoLor also deletes a folder in Dispose, so static helpers fit better. The new file has no namespace, probably so each project can link the same source file and reach it from its own namespace; I still need to check that each test project actually compiles it in. BrivoLor keeps its non-generic Find wrapper and delegates to Find<Control>. TalnoLio.App drops its private Answer, which is essentially identical to the new one.

Behaviour to pin down: the "튼" search still records the message text and closes only the message box, not the popup. After that, the "튼튼" search still fills the grid and gives back PdtNm names. The double-click test still works with the shared Find. Dispose still leaves no forms open between tests. The BrivoLor and TalnoLioExec assertions on message and caption text ("077 버전의 SAM파일은 인식할수 없습니다.", "파일없음") should keep passing unchanged.